The migration check runs in the background. If the user leaves the migration page and comes back before it finishes, the success or error outcome lands on the page they left, so the page they are looking at never shows a result. Also, when migration is blocked, the page navigates back but then carries on loading as if nothing happened. The outcome should always appear on the page currently shown.

Right now the completion handlers call `ShowSuccess()` and `ShowError(...)` on whichever `MigrationPage` instance they belong to. They also store the error delegate in that instance's `someActiveFixedContinueError`. The thread, its GUID and the lock object are static and shared across instances, so a page loaded later joins the same running check. The result still goes back to the old instance, which is no longer on screen. To fix this I'll keep a static `someActivePage` and set it to `this` inside the `someActiveMonitorObject` lock in `Page_Loaded`. The handlers, which already run under that lock, then send the success call, the error delegate and `ShowError` to that page. A static reference is the smallest change that fits the statics already here. Turning the show methods static or adding an event would mean more rework around the per-instance UI state.

In the blocked branch, `NavigationService.GoBack()` is not followed by a return, so loading continues. That could register the page and start or join a check. Returning right away avoids that, and it also keeps the blocked page from becoming `someActivePage`. The handlers probably only run after some `Page_Loaded` has set the field, so it shouldn't be null there, but I want to confirm the thread is only started from that path. Tests should cover three things. First, starting a check, navigating away, reloading the page, then finishing with success and with error: the new page shows the result. Second, after an error, a retry still works because the thread field is cleared. Third, a blocked load returns without touching the shared state.